Callers in the subscription purchase flow have to call the in-app store error handler as a static helper and pass the exception in. We want to call it straight on the caught InAppStoreException, so catch blocks read naturally and the same failure reporting is reused everywhere.

Right now HandleException is a plain static method in the Sydenor.UI.Subscription namespace. It takes an InAppStoreException and an InAppSubscriptionPurchaseAnalytics that may be null. Before mapping the exception to a user-facing string it records a failed purchase, even for a deferred purchase, and types it doesn't match fall back to the generic unknown-error text. Turning the exception parameter into a `this` parameter makes it an extension method, so a catch block can write `e.HandleException(analytics)`. Existing calls that pass the exception explicitly still compile, so none of them break. That only works if the enclosing class is a static, non-generic, top-level class, which I still need to check. I'm also adding a using for Sydenor.Backend.User.Subscription, which the file probably needs after the surrounding subscription types moved.

The dashboard purchase path now calls WithSubscriptionPurchased(true) on success and has a catch for InAppStoreException. That catch probably should route through this helper so the failure is recorded exactly once. A test should cover three things: analytics gets WithSubscriptionPurchased(false) on every path, null analytics is tolerated, and an unmatched exception type returns the generic unknown-error string.